The chart reader repeatedly calls a helper named just `a` to turn a node's child collection into model objects and append them to an existing list: data points, series for the collection-based chart types, and the per-type series lists. The one-letter name says nothing about what happens, so anyone reading or debugging chart loading has to look it up every time. These call sites should use a descriptive name that makes the convert-and-append behaviour obvious. Loading results must not change: the same items, in the same order, and lists left untouched when a node is absent.

In this reader, several places hand a child collection from a parsed node to a helper called `a`, together with a target list and a read delegate. When building a value set, `node.DataPoints?.a(values.Values, ReadDataPoint)` fills the set's value list. The comment there says the points are appended to the list the new set already holds, and that when no points are present the list is left as created. In the plot-area loop over `node.ChartTags`, the collection-backed types (AreaChart, BarChart, LineChart, StockChart, ScatterChart, PieChart, DoughnutChart, OfPieChart, BubbleChart) go through `a` into `container.Items`. The single-node types (the 3D variants, RadarChart, SurfaceChart, Surface3DChart) call `container.Items.Add(Read...(...))` directly. Several per-type readers also push their series into `Labels` through `a` with `ReadSeriesRoot`.

The need is readability. The name `a` is unclear and gives no hint that the target list is appended to rather than replaced, or that each element goes through the delegate. That append behaviour matters here: the value set already owns its list, and the plot-area loop can add to `container.Items` more than once. Someone reading `a(...)` cannot tell any of this without jumping to the definition. A name like `ConvertInto` states the contract at the call site: convert each element and put the result into the given list.

I considered replacing each call with an inline foreach that calls the reader and adds the result. That would make the behaviour visible, but it would copy the same few lines into more than a dozen places across chart types and make them easier to drift apart. I also considered making every branch look like the 3D ones with `Items.Add`. That does not fit, because the collection-backed properties hold several chart groups, while the 3D ones hold a single node. Keeping one shared helper and only giving it a meaningful name is the smallest change, and it leaves the branch structure alone.

The behaviour has to stay exactly as it is, so the work is a rename at each call site with the same arguments and delegates. The null-conditional `?.` stays on the optional nodes (DataPoints, Options, PlotRegion, Point, Trendline). In the chart-tag loop, calls stay behind their existing `!= null` checks. Order also matters. Items reach `container.Items` in `ChartTags` order, and the comment above the loop warns that reading the same node again adds it a second time, so I am not touching the loop's control flow. Because no other file is edited, I still need to confirm that a method named `ConvertInto` is already reachable from this namespace for each of these node collection types. It must have the same signature and the same append-into-target semantics as `a`. If it is missing, or behaves differently, for example by clearing the target first, this will not build or will quietly change results.

I also need to check every call site, not just the chart ones, so `a` is not left half-used. Here that means the data-point call, the plot-area branches and the five `Labels` fills.

Tests should confirm that output is unchanged. Load a workbook with a combo chart that lists several chart tags and check that `container.Items` gets the groups in tag order, with multi-group types contributing all their groups. Load a series with data points and one without, and check that the value list is filled in the first case and exists but is empty in the second. For each per-type reader, check that the series count and order in `Labels` match the source, and that a missing optional node leaves `Labels` empty rather than throwing.